The alias editor's unit grid remembers the widths of its talk group, unit ID and RSSI columns and saves them to the P25 configuration. The fields holding those widths are named rowCount, selectedRow and messageCount, which suggest a row count, a selection and a message tally rather than pixel widths. Anyone reading the load, resize or save paths can easily misread or misuse them. The fields should have names that say what they hold. Nothing about how widths are defaulted, applied, tracked on resize or saved may change.

Three int fields carry the column widths. In the constructor they start at DefaultTalkGroupWidth, DefaultUnitIdWidth and DefaultRssiWidth. Later the talk group and unit ID widths are floored at their defaults with Math.Max, and then used as the Width of the 19533, 4282 and 19604 columns. When the configuration loads, each field takes the stored TalkGroupColumnWidth, UnitIdColumnWidth or RssiColumnWidth if it is greater than zero, and its default otherwise, and then ApplyColumnWidths runs. ApplyColumnWidths sets isInitialized around the assignments. The column-width-changed handler copies the new width into the field that matches the column name. The save path reads the current widths back from the grid and writes them to the configuration before calling AliasEditorForm.SaveP25Configuration. The logic is consistent. The only problem is that the names rowCount, selectedRow and messageCount describe none of it, so every reader has to work out the mapping again.

I will rename them to talkGroupWidth, unitIdWidth and rssiWidth, matching the configuration properties and Default constants they pair with. The repeated StringTable.ReadString lookups per column suggest a larger refactor, such as a map from column key to width or a small helper for each column. That would change control flow in the resize handler and the save path, where early returns and null checks matter. I am keeping this to a pure rename so it is easy to review and clearly changes no behaviour. Consolidating the lookups can come later.

The rename has to reach the field declarations and every use: the constructor's defaults and floors, the grid setup that assigns Width, the configuration loader along with its comment naming the fields, ApplyColumnWidths, the save routine and the resize handler. The old names are generic, so before renaming I still need to search for any other member or local called rowCount, selectedRow or messageCount that really means a count or a selection. Those must stay untouched. I also need to confirm the new names clash with nothing already in the class. The conditional logic, the order of operations and the isInitialized guard all stay exactly as they are.

Behaviour should be identical, so tests should pin down the existing contract. A stored width greater than zero should be applied to the matching column. A width of zero or less should fall back to the column's default. Resizing each of the three columns should update the matching configuration property on save, with no crossover between talk group, unit ID and RSSI, since a mix-up there is the most likely slip in a rename.